The level countdown timer can drop below zero on the last frame. That makes the displayed minutes and seconds briefly wrong, for example negative. After the level ends, the timer also keeps running if time is left. The clock should stop cleanly at zero and freeze once the level is over.

In the update loop, while readytoGo is true and time is positive, I subtract Time.deltaTime and then compute minutes and seconds with Mathf.FloorToInt. On the frame where deltaTime is larger than the remaining time, time goes negative. FloorToInt of a small negative over 60 gives -1 minutes, and the seconds come out odd too, so the display glitches for that frame. Clamping with Mathf.Max against 0 keeps the value at exactly zero. I prefer that to adding a separate check after the subtraction because it is one expression and the existing time > 0 guard still stops further ticks.

The level-end routine sets islevelEnded and stops the joystick, but it leaves readytoGo true. The countdown probably keeps ticking after a win with time remaining. Setting readytoGo to false there freezes the clock. Other code that reads readytoGo may need checking for this. A test should confirm that the timer reads 0:00, never negative, when it runs out, and stays fixed after the level ends.